The doc comments and inline comments in the RealSmoke venting and emission code keep pointing at planning documents: "PLAN.md G2", "PLAN.md game test #20", "STEADYSTATE.md section 7", "game test #27" and others. Readers who lack those notes, or who find them reorganised, get dead references, and the comments only make sense alongside an outside file. Every comment should stand on its own: keep the explanation of why each constant or rule exists, but drop the references to outside documents and test numbers. Behaviour must not change. This is a comment-only cleanup.

The file's summaries and a few inline comments justify their design choices by citing planning notes. UnburntShareOfRemainingFuel cites STEADYSTATE.md section 7. SmallEmitterMaximumProduction and SmallEmitterProduction cite PLAN.md G2. ReleaseAfterProductionTicks cites G5 and HasEnoughToRelease cites G3. The multivent constants and methods cite game test #20. TryVentSmoke cites test #2, the pump lookup and EmitterSideHalf cite #15, and TryVentFromMovingSource cites #25 and #26. The inline comments in the point-venting path cite #27 and #5/#23. Each reference assumes the reader has those documents open, and a plan's numbering drifts as items are added or dropped, so these anchors go stale.

The substance of each comment is already in its prose. For example, the comment says two ticks' production is held so each vent meets a minimum of 3 instead of a 1-3 coin flip. Another says a multivent holds back so it sends a real burst rather than a trickle down every shaft. The citation adds nothing a maintainer needs, so I strip it and leave the sentence intact. I considered the other obvious route, which is to copy the referenced text from those documents into the comments. I reject it because the comments already explain the reasoning, and pulling in plan text would bloat them and bring in the same drift.

A few places need more than deleting a parenthesis so the grammar still holds. In HasEnoughToRelease the phrase "the PLAN.md G3 starvation, where…" becomes "the starvation where the controller could not grow the last bits it stored." The sentence still names the failure it guards against. In ShouldExtinguish, removing the citation lets me rewrap the paragraph so the sentence about the floor and a tiny emitter's priming window sits on its own line. MultiVentMayHoldBack's summary shrinks to one line. The inline comment about the point block "already full of smoke" keeps its explanation of why AABB queries would otherwise displace every parcel sideways. It also keeps the note that more matter is more matter, whatever it is made of. Only the test numbers go. The same applies to the comment in TryVentFromMovingSource about the model's top colliding with the model the parcel is rendered on.

I have to be careful not to touch code. The constant values stay as they are: 0.75f, 2, 2 and 6. VentClearanceAboveSolid and the signatures of CalculateUnburntContent, TryMultiVentSmoke, TryVentSmoke and the others stay unchanged too. Every edit sits inside /// summaries or // comments. Paramref tags such as releasableSmoke and targetPosition must survive, because XML doc generation would warn if a paramref broke. The rewrapped lines should stay within the file's existing width.

Other files in the project probably cite the same documents, and the same cleanup may be worth doing there. That is separate work, though, and this file is self-contained on its own. I should still grep this file for any leftover "PLAN.md", "STEADYSTATE.md" or "game test" text so that no half-removed reference remains.

No new test applies because runtime behaviour does not change. The existing tests should pass unchanged, which confirms the edit is comment-only. A build with documentation warnings enabled is the useful check, because it catches any malformed XML left by the rewrapping.